UI controls across the phone app set their text from bare numeric string IDs such as 16233 and 16025. Nobody can tell from the code which text will show, and the numbers are easy to mistype or get out of sync with the string table. Every control should refer to its string by a readable name.

In this file there is a popup with a title and a confirm button. The title currently gets TextID 16233 and the confirm button gets TextID 16025. Neither number says what it shows. The project already has named constants in R.MyInternationalizationString, and other screens are moving to them: Cancel, Save, uFinish, uAddDevice and others. For this popup the names are uNotice and uWell. I'll point both controls at those names rather than write comments beside the numbers, because comments can drift from the code and the compiler checks a name.

The rendered text must stay the same. That only holds if uNotice maps to 16233 and uWell maps to 16025, so I still need to check both values in the constant class. Any constant that has a different value would change the displayed text without anyone noticing. Nothing about layout or the click handler changes. A useful check is that the popup still shows the same title and button label in each supported language.